ToString on this number-mapping class is hard to read. It builds its result through two vaguely named temporaries, `str` and `prt`, and assigns `str` before returning it. Tidy this up so the method reads clearly for maintainers, keeping its output exactly the same.

Right now ToString declares `str` and `prt` as empty strings. It appends each int in `numbers` followed by ";" into `prt`. If the list has entries, it trims the trailing ';', and if the list is empty it uses "?" instead. It then stores `prt + " TRANSFORMS TO " + mapsTo` in `str` and returns that. The `str` variable does nothing useful, and `prt` says nothing about what it holds. I'll rename `prt` to `numbersText`, drop `str`, and return the concatenation directly. I'm keeping the loop and the Substring logic instead of switching to a join helper, because the foreach cast throws InvalidCastException on non-int elements, and I want that behaviour unchanged.

The edge cases stay as they are. A null `numbers` skips the block, so the result starts with an empty string before " TRANSFORMS TO ". An empty list gives "?". A test should pin down the null, empty, single and multiple-element outputs, for example "3;5 TRANSFORMS TO 7".